The subgroup edit form crashes in two situations. When it translates its controls from a tab-separated language file, any line with fewer columns than expected throws an out-of-range exception and stops the whole form from opening or switching language. When the user saves a subgroup and the server can't be reached or returns an error, the download fails with an unhandled exception. Short or incomplete translation lines should simply be skipped. A failed save should show the user a readable error and leave the form usable, not crash.

Today the form reads each line of the language file, splits it on tabs and passes two of its columns straight to ProcessControls. On initial load that column is index_limbaj+3. On a language switch the columns are old2+3 and new2+3. Nothing checks how many fields the split produced. So a blank line, a trailing newline, or a row where a translation for some language was never filled in throws IndexOutOfRangeException in the middle of the loop. I'll guard each call on the array length. The first case checks that temp1.Length exceeds index_limbaj+3. The second checks both old2+3 and new2+3, because either index can be the larger one. When the guard fails, that line is silently skipped and its controls keep their current text, which is the sensible fallback. I'm not going to pad the arrays or rewrite the parsing. Skipping is enough, and it leaves well-formed lines handled exactly as before. Index 3 itself is covered by both checks, since index_limbaj, old2 and new2 are probably non-negative. That's worth a quick look where they are computed.

In SaveButton_Click, WebClient.DownloadFile builds the update URL from the selected server and writes updates.txt into the temp directory. A network or HTTP failure surfaces as WebException and currently escapes the handler. I'll catch that exception specifically, show its message in a MessageBox titled "SaveButton_Click", and return. Returning matters because the next step loads updates.txt into parinte.container. Continuing would read either a stale file or a missing one.

Tests should cover three things. A language file with a short line should load without throwing and still translate the other lines. A language switch where only one of the two columns exists should skip that line. A save against an unreachable server should show the error dialog and return without touching the container.